The moving helicopter enemy's bobbing is off. It sinks half its range below its minimum height and never reaches its maximum. It should stay between minHeight and maxHeight: start at its minimum, rise to maxHeight and come back down on the same 3-second cycle.

Right now, when not hit by the mass effect, the heli's y is set to Mathf.Sin(time * PI) / 2 times (maxHeight - minHeight), plus minHeight. Since time grows by fixedDeltaTime / 1.5, the cycle is 3 seconds. But sin/2 spans -0.5 to 0.5, so the heli swings half the range below minHeight and tops out halfway to maxHeight. The comment there already admits this.

I'll keep the same period and the same use of minHeight and maxHeight, and replace the sine with (1 - cos(time * PI)) / 2. That spans 0 to 1, so y spans exactly minHeight to maxHeight. At time zero it sits at minHeight, which is probably where the heli starts, and it starts with zero vertical speed, so there is no jump. Shifting or clamping the sine would not work: clamping flattens the bottom of the motion, and a plain shift would start the heli mid-range. I'll also rewrite the comment. A test should check three things: y never leaves [minHeight, maxHeight], y equals minHeight at time 0, and y reaches maxHeight 1.5 seconds in.